Several IFR controller instructions still throw a NotImplementedException ("issue 8") when a script is requested. One of them is the approach clearance that sends an aircraft direct to a fix, holds an altitude until it is established, and clears it for the approach. Any time the AI controller tries to issue that clearance, it crashes instead of speaking it. It should produce a proper spoken and displayed clearance so approach sequencing works.

Right now GenerateScript in this class just throws NotImplementedException tagged "issue 8", so the clearance can never be spoken. The constructor already stores what I need: clearedToWaypoint, currentWaypoint, clearedAltitude, useMetricAltitude. The fix is clearedToWaypoint when one was given. When it equals Waypoint.invalidWaypoint, I fall back to currentWaypoint so the phrase never names an empty fix. That fallback is the edge case worth a test. The sibling clearance I'm writing alongside always uses currentWaypoint and says "cross X at altitude". This one keeps the "maintain altitude until established" form, so I keep the two separate instead of merging them behind a flag.

Issuing the clearance also has to record the state. I set the assigned altitude through SetAssignedAltitude with the route bearing, and I update lastSpokenAltitude so later instructions don't repeat it. The readback uses the runway phrase with KeywordParseRule.RunwayExact, the same as the expect-approach instruction. I also add "Cleared Direct" and "Cleared Approach" info box items. Once nothing throws, the unused System import can go. A test should check three things: the text reads "proceed direct FIX, maintain ALT until established, cleared APPROACH", the fallback fix is used when none is given, and the assigned and last-spoken altitude equal clearedAltitude.